The arena networking code refers to protocol command numbers by opaque codes such as ecmd4STWb and ecmd4STT2. From these names nobody can tell which message a command carries, or whether the client or the server sends it. The command number enum now uses names that say what each command is. The arena code, like the other network classes, must use those names so it builds again. Each handler registration and each request must still map to the same message it handles today.

ArenaNetWork does two things. In its init path it registers parse callbacks on GameNetwork.m_service: OnOpenPvPWindow, OnExitPvPWindow, OnGetPvPData, OnGetPvPRivalData, OnPvPEnterCountDown, OnGetResultArena, OnGetSelfRankInfo, OnGetArenaCDTime and OnGetArenaPVAILog. It also has a set of Request methods, and each one builds a ProtoCmd message and passes it to GameNetwork.Instance.SendCmd with a CmdNumber. Every one of those numbers is named with a code like ecmd4STWc or ecmd4SVTz. The codes say nothing about the payload. A reader can only check that a handler matches its message through the Chinese comments or by tracing the message class.

The CmdNumber enum now names each entry after the message type it carries, with a suffix for direction: _C for client to server, _S for server to client, and _CS for both. The other network classes are moving to the same scheme: StoryNetWork, LegionMineMgr, WantedNetwork and PlayerAttributeNetWork. That means the old identifiers here will no longer resolve. This is a rename at every use site and nothing else. The message classes, fields and casts stay as they are. The init guard also stays, since it logs and returns early when the network is not initialised.

I could have kept the old codes as enum aliases, or cast raw integers. Both would leave two spellings for the same command, or hide the meaning again. I pick each new name from the message class already used at the call site. ReqClearPVAICdCmd goes with ReqClearPVAICdCmd_C. ReqQueryRandomCmd goes with ReqQueryRandomCmd_C. RequestCreatePvpFbClientCmd goes with RequestCreatePvpFbClientCmd_C, and so on. For handlers I use the server-side name of the payload each parser reads. So the code documents itself, and a mismatch between message and number becomes visible when reading.

A few cases need care. The cancel-matching request and OnExitPvPWindow share one command, and the comment there says so. Both must move to the same SendCancelPVPCmd_CS, or the reply stops arriving at the handler. RequestGetSelfRankInfo and RequestArenaSelfInfo both send ReqQuerySelfCmd, so both become ReqQuerySelfCmd_C. DrawPvpRewardCmd and the rank status and rank list commands carry _CS names, which fits messages used in both directions. The CD reply and the two rank sends use CmdNumber without the ProtoCmd prefix. I keep that spelling as it is. The log reply is named RsqPvAiFightLog_S, and I use it exactly as the enum spells it, even though the prefix looks odd next to the Rsp names. OnGetResultArena is still wired to the random-opponent reply, as its comment says.

Beyond this file, every other user of CmdNumber has to be renamed the same way. Some stale text remains. LegionMineMgr still has a comment mentioning CMD_MINE_INFO_GUILD, and the arena log request still logs "Send RequestArenaSelfInfo request". Those are worth tidying, but they do not affect behaviour. I still need to confirm that every renamed member keeps the numeric value its old code had. The wire protocol depends on the numbers, not on the names.

For testing, the important thing is that the numbers are unchanged. Each new member should equal the value of the old code it replaces. Each handler should still receive the message it parses. A check that opens the arena window, queries self rank, fetches the CD and the PvAI log, and cancels matching covers both directions, including the shared cancel command.